In the particle attraction coroutine, the local holding the evaluated attractionDistanceCurve value is called streboValue. The name is unclear and says nothing about what the value means. Readers need a name that makes clear it is the progress used to blend between the minimal and maximal attraction distance.

Inside the loop, the coroutine advances time by Time.deltaTime. It evaluates attractionDistanceCurve at time / attractionIncreaseDuration and stores the result in streboValue. It then recomputes maximalDistance from the current particles and sets attractorModule.AttractionDistance with Mathf.Lerp(minimalDistance, maximalDistance, streboValue). The comment already explains that reach grows from the nearest distance toward the farthest. Only the variable name hides that the value is the lerp factor. I'll rename it to distanceProgress, which matches its role as the curve-driven interpolation parameter.

This is a pure rename of a local, so behavior stays identical. The only places to update are its declaration and its one use in the Lerp call, both inside this loop. Other unclear locals elsewhere in the codebase are getting the same treatment: currentSpomptions becomes currentSpellOptions and friendos becomes friends. No test is needed beyond confirming the project still compiles.